The tree-view page's code is cluttered: it has using directives it probably no longer needs and two tiny wrapper methods whose only purpose is to feed the item templates. I want it tidier and easier to read, with both category and attribute trees rendering exactly as before.

Today the page keeps two expression-bodied methods, LoadCategoriaItemTemplate and LoadAttributoItemTemplate. Each just calls CreateCheckBoxCell, one with the path "Content.Item.name" and the other with "Content.Name". The constructor assigns each tree's ItemTemplate right after configuring that tree. The header also imports System.Text.Json, Xamarin.Essentials, WordPressPCL.Models, a static MediaTypeNames and Plugin.FilePicker.Abstractions, among others. Only Xamarin.Forms and the Syncfusion namespaces seem to be used, but a build has to confirm that before I drop the rest.

I'll replace the two wrappers with one method that sets both templates, next to the summary that already says the trees differ only in their bound path. The constructor will call it once, after SfTreeViewAttrib is created and added, because calling it earlier would dereference a null field. I'll drop the wrappers rather than keep them, since they add nothing beyond the path string. A check should confirm that both trees still show checkbox cells bound to their own paths, and that the CheckedItems and CheckedAttributi bindings and the Default and Recursive check modes still behave as before.